In remote mode, the shared-disk settings page allows editing before the host's configuration has arrived. An admin can therefore save while the local list is still empty, and that empty list overwrites the host's real share configuration. The password set and reset actions have a related problem. If syncing to the host fails, the local password change stays saved anyway, so the local copy and the host's copy no longer match. The page should only accept edits once the host config has loaded. A failed host sync should leave the local password state as it was before the attempt.

Right now the remote-mode load path calls ApplyEditPermission(canEdit) straight away. It then fetches GetShareConfig on a pool thread and fills the boxes inside a dispatcher callback. During that gap an admin has enabled controls backed by an empty local disk list, and a save pushes that empty list to the host. I'll call ApplyEditPermission(false) up front and move the ApplyEditPermission(canEdit) call into the success callback, next to the code that fills ChatStoreBox and the other fields. That way editing opens only after real data is in place. If the fetch fails, the controls stay read-only. That is what I want, but the failure branch probably needs a look, and its hint text should still make sense. Disabling the save button alone would not be enough, because ApplyEditPermission is the single point that gates all the editable controls.

For the password handlers, both write locally with SetDiskPassword and Save, and then await SaveConfigToHostAsync. On failure they just return, so the local change persists while the host still has the old state. For set-password, the rollback is to clear the password again with SetDiskPassword(entry.Path, "") and save. That assumes the disk had no password before, which is presumably why this action is offered at all; it is worth confirming. For reset, clearing wipes the old state, so I'll first take the config from GetDiskConfig and keep its PasswordHash and Salt. On failure I'll restore both fields directly and save. Calling SetDiskPassword can't restore them, because it would rehash.

Tests should check three things. Controls stay disabled until the remote config arrives. A failed sync after setting a password leaves the disk with no password. A failed sync after a reset keeps the original hash and salt exactly.